The AutoCAD test suite keeps redefining the same small helpers in each test class. There are several versions of "run this and return the exception message", several ways of building a one-key JSON object with an escaped Windows path, and several wrappers that pull a list out of a parsed reply. Some test classes also borrow helpers by statically importing another test class, DesenTests. The result is drift and noise. The wanted outcome is that each test file uses one shared set of helpers with a single name per idea, and that test behaviour and assertions stay exactly the same.

Today the planșe tests pull their helpers in through `using static` on DesenTests, a test class, to get L. They also define a private Fisiere wrapper that only calls L(r, "fisiere"). The two error assertions at the end spell out Assert.ThrowsAny<Exception>(...).Message inline. The other test classes copy the same pattern in their own forms. ComenziTests has its own Eroare(fel, json), J(cheie, cale) and O(o, k). FisiereTests has Cale(cale). ModificariTests declares internal Propune, Accepta, H, Linii and a private Eroare(Action), and some of these may be used from other classes. So the helpers are scattered, some are duplicated, and some sit on fixtures that other fixtures then depend on.

The fix is to make Proba, which already hosts Desen, Aplica, Json, Executa, PeFir and Dosar, the single home. Every test file then imports it with `using static BriveTro.AutoCad.Tests.Proba`. In this file that means switching the static import from DesenTests to Proba, dropping Fisiere, and calling L(..., "fisiere") directly. The two throw checks become Eroare(() => ...). I could instead keep per-class wrappers like Fisiere for readability, but they hide a one-argument call and invite more copies. Inlining L is clear enough. For JSON with paths, one JsonCu(cheie, valoare) replaces both J and Cale, and it has to do the backslash escaping those two did today.

Several things have to move or change. L, O, H and probably R, Linii, Propune and Accepta need to live on Proba, presumably as internal static members so other classes can import them. Two overloads of Eroare are needed. One takes an Action and returns the exception message. The other keeps the (fel, json) shape that ComenziTests already uses for Proba.Comenzi. Those two must not clash with each other. ModificariTests can then drop its Globalization import once Linii leaves it. Any other class that imported DesenTests statically needs the same switch, and I still need to check that DesenTests still compiles if it was the old source of L. The console-capture helper in ComenziTests looks like it is being simplified too, so its contract still needs a look: it must restore Console.Out and fail on "Unhandled".

Two edge cases need care. First, L has to keep returning the typed list of dictionaries, because callers index f["nume"] and f["cale"] directly and Assert.Single relies on it. Second, the new Eroare(Action) must still catch any exception type, not just a specific one. Otherwise the "format xls" and "tipareste deja" checks would change meaning. Also, the Proba.Desen() calls and similar qualified calls still compile after the static import, so I leave them as they are.

Since this is a pure refactor, the tests themselves are the specification. The same assertions must still pass. The pdf case must still yield a single file named P1, the erori list must still contain "Nu: nu exista in desen", and the model export must still be on 420x297 paper. The DXF and DWG exports must each still produce exactly one file with the right extension. Both error messages must still match. The new JsonCu should still round-trip a path containing backslashes and spaces, as the "al doilea.dwg" test in FisiereTests already checks.